In MobPart.Hit the local variables have generic names: `component`, `vector`, and `force2`, which sits right beside the `force` parameter. That makes the knockback logic hard to follow. I want them renamed to say what they hold, with the behaviour left exactly as it is. The same cleanup applies to the generic renderer local in OnDestroyDestroyMaterials.

Right now Hit gets the Rigidbody into a local called `component`. When `radius` is greater than zero it applies an explosion force from `enemy`. Otherwise it builds a normalized horizontal direction from `enemy` to this part, named `vector`, and turns that into `force2` by adding 1 on the y axis. It then applies `force2 * force`. `force2` is easy to confuse with the `force` scalar. In both branches it finishes by adding random spin to angular velocity. I'm renaming these to `body`, `away` and `pushDirection`. That matches the existing comments about pushing away from the hitter and upward. Nothing is restructured, so the math, the branch condition, the random spin and the existing comments all stay the same.

The new names only need to avoid clashing with the parameters `damage`, `enemy`, `player`, `force` and `radius`, and they do. In OnDestroyDestroyMaterials the Renderer local becomes `rend`, and its null check and material loop are unchanged. Since behaviour is unchanged, the existing behaviour is what a test should pin down. The explosion path should be taken only when radius is above zero. The direct push should point away from `enemy` horizontally with an upward component, scaled by force.